The more-balls offer's texts and buttons (textOffer, videoButton, textVideo, purchaseButton, textPurchase) sit directly under the HUD rather than inside the offer panel. They should belong to offerGO, so the video button is only clickable while the offer is on screen at the end of a round, not mid-round.

Program already wires up scene structure with Engine.OnCreated hooks. One example is parenting the pause panel's resumeButton under pausePanelGO. The HUD has no matching hook, so the offer's pieces sit loose under the HUD controller. Hiding offerGO probably does not hide them, which would leave the video button clickable mid-round. My fix is another OnCreated<HUDControllerScript> hook. It looks up each of the five named children with transform.Find and sets their parent to the transform of h.transform.Find("offerGO"). I keep the same pattern as the pause panel so all the hierarchy fixes stay in one place. If any of the five part names is wrong, Find returns null and the hook throws, and I would rather that fail loudly than silently.

The test should pin down both sides. At ball 2 in the round, clicking "videoButton" must return false. At the round's end, the path HUDControllerScript/offerGO/videoButton must resolve, and the existing video click must still add balls.